Opening a mail post that carries an item, not only gold, seems to throw an exception when its detail view shows. Players should be able to open such a post, see the item, and take everything. The mail tests should cover this path.

The mail test already opens a gold-only post. It checks that the detail panel shows the no-item root and hides the rewards button. Then it clicks the take-all button, waits until item 90001 reaches the inventory, and checks that the gold rose by 500 only once. That path never opens the post that holds an item, so its detail view is not exercised. The failure probably sits in how the detail UI fills in the item slot, and that code still needs a look.

Besides fixing that, I want the test to open post 1 before taking everything. It should take a log mark first and then assert that no line logged since contains "Exception". Checking the log catches errors the UI swallows, which asserting on shown widgets would miss. The take-all, the inventory check and the gold check stay as they are, so taking the item still must not pay the gold a second time.